The loan account form does not follow the confirmation setting the user chooses on the dashboard. It reads a separate session value, so its "required fields" alert and save prompt can disagree with that setting. It should honour the dashboard's current choice, as the other forms should.

Today AddLoanAccountForm checks AppContext.AppContext.SessionState.ConfirmActions in two places. One is the missing-fields alert, where the error icons are the only feedback when the setting is off and the sub still exits. The other is the "Are you sure to save loan account" prompt. The dashboard form exposes its own ConfirmActions, and that is the value users actually toggle. The session copy probably is not kept in step with it. I'll read My.Forms.DashboardForm.ConfirmActions in both spots rather than trying to sync SessionState, because many forms read this setting. ShippingAddressForm, ExpenseMasterForm, CreditNoteForm and others move to the dashboard properties, including ApprovalCode and RewardPointsEnabled.

Control flow stays the same. Validation still exits either way, and declining the prompt still aborts the save. I still need to check that My.Forms.DashboardForm refers to the live dashboard instance and not a fresh default one. A test should toggle the setting on the dashboard and then confirm the loan form shows or skips both message boxes to match.